Notifications are given a "Long" display duration, but the name doesn't say how long the toast actually stays on screen. Someone reading or writing a notify call can't tell how long users will see an error or info message without digging into the notification code. The duration should be explicit wherever it is chosen.

In this view model, both the command-error path (NotifyError with variableErrorState.ErrorText) and the "Command sent to device" NotifyInfo pass new DisplayOptions(DisplayDuration.Long). The same vague member is used throughout the plugins: teach results, J1939 task notifications, the baud-rate change, IODD parameter warnings, the mail dialog and others. The fix is to give the duration member a name that states its length, 30 seconds, and move every caller to it. Before committing to that name, I still need to confirm in the notification service that the duration behind the old member really is 30 seconds.

I prefer a clean rename over keeping Long as an obsolete alias. Two names for the same value would leave the vague one in use. A rename also makes the compiler flag every call site I miss, including ones in files I haven't opened yet. The other duration members probably deserve the same treatment, and that still needs a look. A test should pin that the renamed member maps to a 30-second display time, so the name can't drift from the behaviour.